If the language stored in the registry is the same as the default ("de"), the app still replaces it with the system UI language. A German choice is therefore lost on machines with a different system language. An explicit registry choice should always win, including when it equals the default.

ApplyLanguageFromRegistry starts with langCode set to defaultLang. It replaces langCode with the registry value only when HasTranslation accepts it. The system-culture fallback then runs whenever langCode still equals defaultLang. That check cannot tell "nothing usable in the registry" apart from "the registry says de." So a user who picked German on, say, an English Windows gets English. CurrentUICulture has a translation, and it overwrites a valid explicit choice.

The fix is to track where the value came from, not what it is. I'll keep a local flag, fromRegistry. It starts false and becomes true only in the branch where the registry value passes HasTranslation. The fallback is then gated on that flag. A missing key, an exception, or an unsupported code still falls through to the system language, as before. Tests should pin down three cases: registry "de" with an English UI culture gives "de"; no registry value gives the UI culture; an untranslated registry value gives the UI culture.